The popup code that opens leaderboards and message windows is out of step with the shared game enums and the renamed message popup component. It still checks for a leaderboard mode that no longer exists and looks up the message window under its old component name, so it probably no longer builds. When the friends leaderboard is selected, the score and level-rating popups should open on their friend tabs. The message popups should initialise as before.

Today ShowFullScoreLeaderBoard and ShowLevelRating pick the friend tab when FBholder.Instance.leaderBoardType equals LeaderBoardType.OnlyGameFriends, and the global tab otherwise. The shared enum now defines LeaderBoardType as None, Friends and World, so OnlyGameFriends is gone. I compare against Friends instead and keep the same two-way conditional. I don't switch over every value, because the only distinction the tabs need is friends or not. That means None and World both fall to the global tabs, just as every non-friends value did before. The two popup-building methods also fetch MessagesWindowController from the instantiated popup. The message window component now goes by PostMessagesWindowController, so both lookups and their local variable types need that name. The SetControlActivity and PopUpInit calls after them stay the same.

The risky edge is the GetComponent call. If a popup prefab still carries the old component, or none, pUp comes back null and SetControlActivity throws. The prefabs that these methods instantiate still need a look to confirm they carry the renamed script. Other places that reference OnlyGameFriends or the old controller name probably need the same update. A test should pin down three cases. With leaderBoardType set to Friends, both methods set FriendsWindowController.tabType to the friend variants. With World or None, they choose the global variants. The message popups should resolve a non-null controller.